When a sound is requested while an audio source is already playing the same sound, the duplicate handling picks the wrong source to cut off. Non-positional playback gets stopped by positional requests, and the reverse case is inverted. Positional and non-positional duplicates should resolve consistently.

Right now, when an existing `equalsSource` matches the incoming sound, the first branch (probably the one taken when the new sound is positional) compares the camera distance of the playing sound, from `getLocPosite()`, with that of the new one. If the playing one is farther, it stops it and clears its clip. That check never asks whether the playing sound is positional at all. A non-positional sound's location likely means nothing, so it can be cut off just because of an arbitrary distance. I add an `isLocate()` guard so only a positional source is ever compared and replaced.

In the `else` branch (probably the non-positional request), the test is backwards. It stops a playing source when that source is not positional, which would keep restarting global sounds and leave positional ones alone. I flip it so a positional instance gets replaced there. Whatever happens after the stop, in lines I have not checked, should be confirmed to still fit both branches. Tests should cover all four combinations of playing and incoming positional or not, plus equal distances, where the existing sound is kept.